Bread power-ups give wrong bonuses on devices whose locale writes a decimal comma, such as German. A parameter like "1.1" is read with the wrong decimal separator, so stat and HP-steal bonuses come out wrong or fail to load. Parameters should read the same in every locale.

The power-up constructors, BKStatsBoostPU and BKStealHPPU here, take their parameter string and pass it to float.Parse with no format provider. That uses the current culture. The bread data is written with a dot, as in 1.1 for stats and 0.1 for steal. Under a locale like de-DE the dot is probably read as a group separator, so "1.1" turns into eleven instead of one point one. Other malformed text would throw. I fix this by passing CultureInfo.InvariantCulture at each parse. Changing the thread or app culture globally would also affect UI formatting, and the data format is fixed, so the fix belongs where the data is read.

The same pattern exists in the max-HP, crit, damage, capture and speed power-ups, and they need the same change. The speed one then casts the result to uint. A test should switch CurrentCulture to de-DE, equip the stats and steal breads, and check that a 100 hit becomes 110 and that the thief heals by 10. It must restore the original culture in a finally block.